When a thank-you letter is sent from FrmSendDoc with the process set to acquisition, the related purchase items are not moved on to the "record acquisition data" step (503). The right purchase items should advance, as they already do when the letter is sent through Send_CPM.

Right now the query joins lib_acqthkitem straight to lib_acqitem on acqitemid. The comment I'm adding notes that a thank-you letter's items hold the gifts' sgid, not purchase item ids. So ci.acqitemid is really a gift id. Matching it against lib_acqitem.acqitemid either finds nothing or finds the wrong rows, and the Process update after it never touches the right items. The link from gift to purchase item lives in lib_acqcreatehistory, where CRTYPEID=8 marks gift history. Send_CPM already resolves items that way, so I'll route through that table the same way: join on h.sgid=ci.acqitemid and h.acqitemid=i.acqitemid, and select i.acqitemid.

I'm keeping the query consistent with Send_CPM rather than writing a separate lookup, so the two paths can't drift apart. Rows still come back only when rdbSend is chosen, since the sendflag check is unchanged. One gift could map to several history rows, which would give duplicate ids. An update by id probably handles that fine, but it's worth checking. A test should send a letter for a gift with a type-8 history row and assert that the linked purchase item moves to 503.